When the user deletes a row from the grid in this form, the program does not react. It should be able to step in before the row goes (to confirm or refuse it) and to update its own state afterwards, so the grid and the data behind it stay consistent.

Right now the designer code for gridView sets FullRowSelect, the size and the tab index, but hooks no handler to user row deletion. A user can press Delete on a selected row and the form never hears about it, so whatever the code holds for that row probably drifts out of step with the grid. Another form's grid is getting a UserDeletedRow hookup in the same pass. Here I want both UserDeletingRow and UserDeletedRow: the first carries DataGridViewRowCancelEventArgs, so a deletion can be confirmed or cancelled before it happens, and the second lets me clean up once it has.

I wire the events in InitializeComponent next to the other gridView settings, the way the designer does it, rather than subscribing at runtime, so it stays in one place. The handlers gridView_UserDeletingRow and gridView_UserDeletedRow must exist in the form's code file, or this will not compile. A test should check that cancelling in the deleting handler keeps the row. It should also check that a completed delete updates the backing state, including with several rows selected and with the new-row placeholder.